In ScoreUpdater, a few locals and parameters have single-letter names: the lap count in CurrntStops, and the count of places scanned in WinLoseDecider. This makes the lap display and the win/lose logic hard to follow. They should get descriptive names, with the comment updated to match. Behaviour must not change.

CurrntStops reads PlayerPrefManager.GetCurrentLap() into a variable called d. It writes "countStops/d" into LapsText and increments countStops only while it is below d. WinLoseDecider takes an int j, which bounds its loop over carsname. The loop skips the player's own entry and stores up to three rival indices. Its comment refers to "j = 2" to explain that only the first group gets written in that case. Neither name says what it holds, so I'm calling them laps and places.

This is a pure rename. The comparison countStops < laps, the loop bound i < places, and the text format all stay the same. The comment has to be edited too, so it talks about places = 2 and not a j that no longer exists. Callers pass j positionally, so they probably need no change, but a quick search for other uses costs little. No new test is needed beyond confirming the file compiles and the lap label and rival ordering look the same as before.